When a copy of a server's records into a DBF target fails partway through, two things go wrong. First, the target server is left with its notifications suspended, so its clients stay out of step with it. Second, the error that gets reported names the copy-structure operation, not the copy-to-file operation that actually failed. A failed copy should leave the target's notification state as it was before the copy began, and the error should name the operation that failed.

The copy-to-file routine opens the target server in the DBF branch and calls SuspendNotification on it. It then fills the fields and writes the records. Only after that, on the normal path, does it call ResetNotification and Notify with 10. If anything in between throws, control jumps to the error handling, which restores the old error block and reports the failure. Nothing there resets the target, so its suspend count stays raised. The error is also reported with symCopyStructure, which looks like a copy-and-paste slip from the structure-copy routine.

I'll keep a local flag, lTargetSuspended. It goes true right after the suspend call and false right after the normal reset. The error path then calls ResetNotification only when the flag is set. I'd rather not reset unconditionally. If the failure happens before the DBF branch suspends, or in another format branch, an unconditional reset would unbalance the count the other way. I'm not using a finally block for the same reason: the success path already resets and then notifies, and a finally would reset a second time. The reset has to happen before Error is called. Error now either reaches a client or evaluates the error block, and either one can throw, which would skip any cleanup placed after it.

For the name, I'll add symCopyToFile ("COPYTOFILE") and pass it to Error. A test should force a failure during the DBF copy. It should then check that the target's SuspendNotificationCount is back to its starting value, that the copy returns false, and that the reported error names COPYTOFILE.